The Datalogics PDF utility code and the scanning notification code no longer build against the current shared types. `Document` is ambiguous in the Datalogics namespace, `PageData` is no longer built through its public constructor, and the stream save needs an explicit content type. Bring these callers up to date so the solution compiles, with rendered pages and saved PDFs behaving as before.

In PDFUtility the TIFF path builds its result with `new PageData(bytes, ExtensionString.tif)`. The PDF path calls `doc1.Save(fs)` on a delete-on-close temp stream, then rewinds it and wraps it with `PageData.CreatePageDataOnStream`. The stream case already goes through a factory, so I will give the byte case the matching `PageData.CreatePageDataOnBytes`. That keeps both branches consistent and probably matches how `PageData` is meant to be built now. The bare `Save(fs)` probably no longer resolves to a single overload. I will pass `PDFDocument.PDFContentType.PDF` explicitly, since this path always writes a PDF and the stream is labelled `.pdf`. The unqualified name `Document` inside `Meldanix.Core.PDF.Datalogics` now clashes with another type. I will add a namespace-scoped alias to `global::Datalogics.PDFL.Document` rather than qualify every use.

In the scanning recipient code, `RecipientFlags.Internal.Combine(RecipientFlags.External)` becomes a plain `Internal | External`, which gives the same mask. `UserGroup` is used fully qualified as `Meldanix.Types.UserGroup`, so dropping the qualifier assumes a matching using directive there, which still needs a look. A test should confirm that a rendered TIFF page and a saved PDF stream come back as the same bytes and extensions as before.